The tests build their temporary "dorvalia-" working folders in two places: the front-end driver's constructor and the unhandled-exception window test. Each has its own copy of the path-and-GUID expression. These should share one definition, so that folder naming and creation cannot drift apart between tests.

Right now the FrontEndDriver constructor combines Path.GetTempPath() with "dorvalia-" plus a GUID formatted "N", then calls Directory.CreateDirectory on the result. UnhandledExceptionIsLoggedThroughMyApplication in WindowTests repeats that expression inline and takes FullName from the returned DirectoryInfo. That test launches the form under mono in its own folder, so it cannot use a driver instance, because constructing one would also change Environment.CurrentDirectory and start the driver's machinery. A static helper therefore fits better than an instance member. I'll add a Shared NewFolder on FrontEndDriver that creates the directory and returns its full path.

The constructor then assigns Folder from NewFolder(), and the window test calls the same helper. One small difference: the constructor's Folder will now be the FullName rather than the raw combined path. That is probably the same string for a temp path. Behaviour should otherwise stay unchanged, and the existing tests that write config.txt into the folder should keep passing. I should probably also check for any other spots that still build these folders by hand.